The enemy stats script has conditions with redundant clauses. The missile check tests `Health>0` twice. The arrow-type check adds a `!= none` test that can never matter. The crocodile provocation re-checks that the component exists inside a block that already requires it. These make the hit and aggro logic harder to read and review. Clean them up without changing any behaviour.

Three conditions in EnemyStats carry dead weight. The missile branch tests `col.tag == "Missle"&&Health>0&&Health>0`, so the health check simply repeats. The arrow cleanup reads `type == none || type == onlyEnemyes && type != none`. Because && binds tighter than ||, the trailing `!= none` only applies to the onlyEnemyes side, where it is always true, so the whole thing reduces to `type == none || type == onlyEnemyes`. In `agr`, the inner check `!agr && GetComponent<crocoCont>()` sits inside `if(GetComponent<crocoCont>())`, so the second operand is always true there. I'm only dropping the redundant operands. I'm not restructuring, for example by caching `GetComponent<Arrow>()`, because the aim is simplification with provably identical outcomes, and the KnightCont cleanup alongside this takes the same minimal approach.

A repeated `GetComponent` has no side effects, and the duplicated `Health>0` never changes between the two evaluations. So short-circuit order and results stay the same. A check should confirm that arrows of type none and onlyEnemyes are still destroyed on hit. It should also confirm that dead enemies still ignore missiles, and that crocoCont's `start()` still runs only when it is not yet aggroed.